In the built garage scene, a locked car's price sits under the "unlocked" info panel, and the in-app car price floats loose on the canvas. Prices therefore show and hide with the wrong panels. The gold price should appear with a locked car's info, and the in-app price only with its purchase button.

The scene builder creates the garage UI by hand. Today it puts the "Price" label under UnLockInfo and the "InAppCarPrice" label directly on the canvas. GarageManager toggles UnLockInfo, LockInfo and the purchase buttons when the centred car changes, so the hierarchy decides visibility. With the current parents, the price rides along with the owned-car panel. The in-app price is probably always on screen, even when InAppPurchaseButton is inactive.

I'll re-parent both labels rather than add visibility toggling in GarageManager. The manager already drives the parents, so fixing the tree is the smallest change. "Price" has to be created after LockInfo, which is built inactive. "InAppCarPrice" has to be created after InAppPurchaseButton, also inactive, so its creation moves below the buttons. The field assignments on gm stay the same, so references in GarageManager keep working. A test should drag to a locked car such as COMET and check that "Price" reads "600" while the KillPurchaseButton is shown.